Three of the message manager's background jobs each rebuild their quote list from the local database by hand, with the same locking and loop copied into every DoWork. One job also filters the quotes. I want a single shared way to fill a job's list, with an optional filter, so the copies cannot drift apart.

Today each job's DoWork locks m_lQuotes, clears it, and adds the QuoteIDs it wants from those GetQuoteIDs returns. The jobs differ only in which data access they read from and whether they filter. One reads m_oAppObject.LocalDataAccess and another m_oLocalDataAccess. The third skips quotes that are open or whose dirty bit is not Changed. The base class already owns m_lQuotes and NextQuote, so a protected helper belongs there beside them. It takes the data access and a Func<Guid, bool>, and a null filter means take every quote. I pass the data access in rather than reading it from the base class, because the jobs hold it in different fields.

The lock has to stay around both the clear and the fill, as it is today, so that NextQuote never sees a half-built list. The filter now runs inside that lock. It did in the filtering job before too, so that is not new, but it should stay cheap. A test should check two things: a null filter lists every quote, and a filter keeps only the quotes it accepts, replacing whatever the list held before.